The cross-link search fixture does not exercise the routine the way the application does. It composes the routine from a hand-picked list of types, so it can pass even when the routine's own assembly exports too much, too little or conflicting parts. It also calls an internal search method with a made-up name instead of the routine's normal entry point, so it never checks that the result is actually delivered to the rest of the app. The fixture should compose and run the routine as in production and take its result from the app's normal result notification.

Today the fixture builds a `CompositionContainer` over a single `TypeCatalog`. That catalog lists `CrossLinkSearchRoutine` and its parameters, the result inspector and settings, the fragment search, the pairing step, the processor, `CrimpFDR`, the CSV exporter, the selectors, the spectrum and XIC steps, and the trypsin digestion. It then pulls the single `IProcessingRoutine` and calls `Routine.Search(worker, Experiment, "search")` directly, storing the return value in a get-only `Result`. Two things are off. The catalog is whatever the test author remembered, not what the processing assembly really exports. And `Search` skips `Execute`, the path the application uses, which probably ends by publishing the result rather than returning it.

I want the routine's own assembly to supply its parts. So I'll build an `AggregateCatalog` from an `AssemblyCatalog` on `typeof(CrossLinkSearchRoutine).Assembly`, plus a small `TypeCatalog`. The small catalog keeps only the steps the routine imports from elsewhere: `AccurateMassSelector`, `ElutionTimeSelector`, `BasicSpectrumSelection`, `BasicSpectralPeakDetection`, `BasicXicExtractor`, `ChromatographicPeakDetection` and `NaiveTrypsinDigestion`. I could instead keep the type list and just add whatever is missing, but that keeps the blind spot. The assembly catalog also makes the existing `.Single()` on `IProcessingRoutine` meaningful. If the processing assembly ever exports a second routine, the fixture fails at composition instead of hiding it. Once nothing names them any more, the `CrossLink.Processing.Steps.*` usings can go.

For the result, I'll subscribe to `ViewResultsEvent` on the routine's `EventAggregator` before calling `Routine.Execute(worker, Experiment)`, and assign the payload to `Result`. That means `Result` needs a private setter, and `CrossLink.Core.Events` comes in for the event type. The subscription uses Prism's default publisher-thread delivery. So as long as `Execute` runs synchronously on the calling thread and publishes from there, `Result` is set before the constructor returns. I still need to check that `Execute` does not hand off to another thread. I also need to check that it publishes exactly once per run; a second publish would silently overwrite the first. A lambda subscription is probably weakly held, but the fixture is alive for the whole constructor, so that should not drop the delivery.

One edge case is `Execute` failing or being cancelled without publishing. Then `Result` stays null and the tests fail with a null reference rather than a clear message. That is acceptable, but the tests should assert on `Result` early. Another is that `Execute` may check experiment state that `Search` did not, such as the run's fragmentation methods. The fixture already sets `MS2FragmentationMethods` to CID, which should cover it.

The tests need to pin down three things. The routine resolves as the only `IProcessingRoutine` from its assembly plus those seven extra types. Running it through `Execute` produces a non-null `Result` via `ViewResultsEvent`. And the existing assertions on the DSS cross-link between LVNEVTEFAK and SLHTLFGDK still hold on a result obtained this way.